The scene description that lists drawn game objects with their screen coordinates works out x and y in two separate, near-identical expressions, and the on-screen check spells out the screen size again. That repetition makes the code hard to read and easy to break when one axis is edited and the other is not. I want this tidied so the position is worked out once, with the printed text unchanged.

Right now each active object whose name or tag is in Drawn gets an anonymous record with separate x and y. Each is the world offset from the camera on that axis, divided by unit (orthographic size times two over screen height), plus half the screen width or height. The filter then compares x and y against 0 and Screen.width/Screen.height, results are ordered by y, and each line prints the Drawn label with both values rounded. I'll compute half the screen size once as a Vector3 and get the position with a single vector expression: object position minus camera position, divided by unit, plus that centre. The bounds check then uses twice the centre. I'm not moving to Camera.WorldToScreenPoint. It would probably read more naturally, but it could take viewport rect and projection settings into account and shift the numbers, and I want the output to stay exactly as it is.

The edge cases are about matching the old values. The vector's z picks up the depth difference divided by unit, but only x and y are read, so it doesn't matter. Per component the arithmetic order is the same, so the floats should come out identical. Doubling width/2f gives back the integer width exactly, so the inclusive edges at 0 and full size stay the same. A test should check objects inside, exactly on the edges, and just outside, and confirm the same lines come out in the same y order.